An evaluation run counts the jobs a bulk metadata operation would create and writes nothing. But when the vault search finishes, the evaluation never counts as completed: the instance doesn't return to a stopped state, and the dashboard keeps showing it as running instead of offering Start again. Evaluations should end like a real run. They should record their completion, show what they found, and let the user start the actual run.

Today, in evaluation mode, the code runs the vault search and updates the target states. It sets HasRun and marks the model as changed. It logs "Search of the vault complete". After that nothing ends the run. The only completion-like signal the test could wait on was ManagedRetrievalCompletionTime on the evaluation's state. CompletionTime stays at its minimum, and the instance's RunState is left as whatever it was during the run. So the dashboard probably keeps rendering the evaluation as in progress. The cause is that an evaluation creates no jobs, so no job processing will ever finish it. The end of its search is the only natural end point.

I'll have the search completion branch handle this directly. When isEvaluation is true, it sets runState.CompletionTime to DateTime.UtcNow, sets instanceModel.State.RunState to RunStateEnum.Stopped, and calls SaveRunState. That way the stopped state is persisted and not just held in memory. I could wait for some queue-side signal instead, but none will arrive because no jobs are queued. Non-evaluation runs must keep their current path.

The existing test should wait on CompletionTime rather than the retrieval time, with a failure message. It should keep the existing checks: a count of 2, 2 jobs total, and nothing queued or written for document A. It should also check that RunState is Stopped, that GetDashboard contains "Evaluation completed (2 found)", and that it offers ActionStartCmd. I still need to check that the dashboard rendering produces that text for a stopped, completed evaluation.